The main form has a private method named UpdateCompanyName, but it builds the whole window title: company, terminal ID in parentheses, and employee name. The misleading name invites mistakes when someone changes the title. Rename it to say what it does, with no change in behaviour.

UpdateCompanyName sets Text from Company, the TerminalID in parentheses when it is not empty, and the employee part. Its own comment describes the result as "C (7) - E". It is called after a screen is applied, next to UpdateScreenLabel, and from SetEmployeeName. The name suggests it only touches the company, but the employee setter calls it because it rebuilds the whole title. That makes the call in SetEmployeeName look wrong to a reader. I am renaming it to UpdateTitle, which matches what it does and sits well beside UpdateScreenLabel. I am not splitting it into smaller helpers, because one method that rebuilds the full string keeps the empty-part handling in one place.

The method is private, so only the two calls in this file need updating. A quick search should confirm nothing reaches it through reflection or a designer event binding. Related naming cleanups elsewhere are also in progress: companyLogoPath and GridContextMenu. A test should check that the title still comes out as "Company (terminal) - employee" and that empty terminal or employee parts are still dropped.